In quest S_28_2 the player hands over a creature of a given species once it reaches level 50. The check looks at the creature picked in the backpack selection panel, but the one taken from the bag can be a different creature: the one carried by the quest's request. With two creatures of the same species, a level-52 one can be accepted while a weaker one disappears. The creature that passed the level check should be the one removed. The quest tests should also set up the scene the way the game does, rather than building pieces by hand.

Mission_S_28_2 accepts when the picked entry, list[0], has the same hashId as the requested pokemon and list[0].lv is at least 50. It then calls BagRemovePokemon(pokemon), the creature from the PokemonTrans parameter, not the one that passed the check. The current test hides this. It has a single creature, raises p.lv to 50 and picks the same Pkm0, so "requested" and "picked" are always the same object. The fix is to remove list[0]. I'm not moving the level check onto the parameter instead, because the point of the selection panel is that the player chooses which creature to give.

The test needs a case where the two differ. I'll give a team of species 1002 at level 10, then capture a second 1002 at level 52. Picking Pkm0 first is rejected: state stays 2 and both creatures remain. After Send(30101) again, which keeps the earlier request, picking Pkm1 should leave exactly [p] in the bag. That shows the level-52 creature was handed over and the requested level-10 one was kept. The test should also check that states 3, 2, 2 hold for 30101, 30102 and 12902, and that control is given back.

For setup I want MainScene.Load() rather than hand-built DataManager, MapManager, PlayerControl and confirmation box objects, reading them through their singletons. That relies on MainScene.Load creating them, which probably holds but needs a look. The bicycle test creates Panel_Control by hand, so MainScene has to instantiate the Panel_Control prefab too, and the test can then use Panel_Control.Instance. Adding it to the shared scene load may touch other tests that make their own Panel_Control; BattleTests still needs checking.